The admin pages, including the current-activities page, check for SystemAdmin only on the first load. Later postbacks from a user who is not an administrator are never checked again and still run. Every request, postbacks included, should send non-administrators to the logout page.

Right now Page_Load in the current-activities page wraps the GetPermissionLevel comparison inside if (!IsPostBack). A postback skips the check entirely, even though its comment says nothing else on the page runs for a non-administrator. The cause is simply where the check sits: it is bundled with first-load work. So I lift the check out of the IsPostBack block and run it on every request. On pages where that block also does first-load setup, such as grid translation or SetData, the setup stays inside IsPostBack and only the check moves above it. I keep Response.Redirect with true, so the response ends before any event handler runs.

The same pattern shows up in many admin pages, so each one needs the same fix, and other WebAdmin pages still need a look. InsertDomain calls Redirect without the end-response flag, and that is worth checking. A test should send a postback as a non-admin and expect a redirect to Logout.aspx with no handler running. An admin postback should still go through.